Several app tests repeat the same steps by hand: reach the home screen, edit the device's company.json, then restart the app on it. Some use Newtonsoft's JObject and others System.Text.Json. One shared way to boot home on an altered company file is wanted so the tests stay short and consistent.

Right now this test for a pharmacy without stored hours calls Phone.BootHome itself. It then parses company.json under AndroidHost.DataDir with JObject, empties pharmacies[1].store_hours, writes the file back and calls Phone.Boot(fresh: false). Another test repeats this for display names. One test class already has a private BootHomeWithCompany helper built on JsonNode that also asserts HomeScreenActivity is on top. I am moving that helper onto Phone as a public static method so every class can use it. Each copy then becomes one lambda call, and the Newtonsoft and System.IO usings can go from the files that no longer need them.

The lambda now gets a JsonObject, so the empty array has to be a System.Text.Json.Nodes.JsonArray, not a JArray. Otherwise the assignment will not type-check against JsonNode indexing. The calls in the class that owned the helper need a Phone. prefix. A side effect is that each converted test now also asserts the home screen after the reboot, which it did not check before. The test's own assertions stay the same: "Today's Hours: " with nothing after it for row 1, and picking that row opens its info.